Across the app, small generic pair and tuple helper types have cryptic one- or two-letter names such as ab, al, bp, j, k, ap, ay and bh. Call sites say nothing about what each pair holds, which makes the code hard to read and maintain. These types should have descriptive names, with behaviour left unchanged.

At this spot, lst_phot pairs each pho_type enum value with its translated description, using a generic two-field type named ab. The selected text sltstr is then checked against a.value. The name ab hides that purpose. The same type is used the same way in another page, next to tb_add_new_photype. So I am renaming the type to a name that says what it carries, a photo-type item, and updating every use. I keep the generic parameters and the value member, so the comparison and the early return when nothing matches work exactly as before. Known quirks stay as they are, such as two types with the same translation resolving to the first.

The other cryptic helpers get the same treatment, each named for its role: language items, code lists with a size, path and name, label and property name, and the platform message body. Any JSON field names or constructor argument order that the platform depends on probably need a check so that serialized output stays the same. A build plus a quick check that selecting a photo type still resolves to the right enum should be enough.